The device manager tab control throws an exception when its view lookup finds the wrong kind of control. It also throws when the multiview it works with is missing. A tab in that state should just render as inactive, so the whole page doesn't fail.

The MyView property looks up ViewToActivate with FindControlRecursive starting from the Page and hard-casts the result to View. If the ID matches a control of some other type, that cast throws InvalidCastException. Later, in the pre-render path, Active is always recomputed from MultiviewtoWork.GetActiveView() == MyView. When MultiviewtoWork resolves to null, that dereference throws. Either failure takes down the page instead of just leaving the tab inactive.

I'll switch the cast to "as", so a mismatched control yields null the same way a missing one probably already does. I'll also guard the Active computation with a null check on MultiviewtoWork. With a null multiview, Active becomes false and the "if (Active)" branch is skipped. A null MyView compared against a real active view is simply false. One case remains: if GetActiveView() itself returns null, a null MyView would still compare equal and mark the tab active. That needs a look.

Tests should cover three cases: a missing multiview, a non-View control with the target ID, and the normal matching case still showing as active.